When a contact's roster entry is updated (for example, its groups change), the contact list shows stale results: the project, organization and EA-role evaluation from before the update is kept. Also, each refresh only redraws the contacts that were just evaluated, so contacts that already qualified can drop off the screen. The list should always show exactly the contacts that currently qualify.

Right now, when a roster item for a known Jid arrives, only Name and Groups are copied into the entry in s_Contacts. The cached IsSameProject, IsSameOrganization, IsEAExpert and IsEAUser flags stay as they were. Those flags probably depend on group membership, so the old verdict sticks. I'll set all four back to null at that point. The null state probably marks the contact as still unevaluated, so it goes through the filtering path again, but that assumption needs a look.

The second problem is in the refresh. RemoveContactFromUI and AddContactsToUI both get filteredUnUpdatedContact, which holds only the contacts evaluated in this pass. The removal step takes off any on-screen contact missing from that list, so qualified contacts from earlier passes get dropped. I'll build the list from all of s_Contacts instead. A contact counts if IsSameProject and IsSameOrganization are both true and either EA flag is true. Using == true means contacts still at null are left out until they are evaluated. Tests should check two things: a group change causes re-evaluation, and an earlier qualified contact stays on screen after a later batch.